In the battle background selection in BackGround, the variable holding the folder number is named `hundredNum`, but it is actually the tens digit plus one, i.e. the area index. The misleading name makes the stage-to-background mapping hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The method takes `value`, takes the ones digit into `onceNum`, and divides by 10. It then takes the remaining tens digit, adds one, and stores it in `hundredNum`. If the ones digit is 0 the number drops back by one, since that stage closes the previous group. If `value % 100 == 0` it is forced to 10. It is then formatted as two digits after "Battle_Bg/". So the number is never a hundreds digit. It is the area or group index from 01 to 10, and the name misleads anyone reading the switch that follows.

I'm only renaming the local to `areaNum`, since the logic itself is correct. The arithmetic, the ones-digit switch and the format string all stay as they are. The name is local, so nothing outside the method refers to it. A test should pin the current mapping, e.g. that values 1, 10, 11, 100 and 101 resolve to the same paths before and after the rename.